The register constructors take the same three facts (which word, which bit the field starts at, how many bits wide) under different argument names depending on where they are called: `offset`/`bits` in some pin maps, `headerPos`/`startPos`/`bitCount` in the chip classes, `start`/`length` elsewhere. Anyone reading or adding an option mapping has to work out what each spelling means. I want one naming for these arguments everywhere: `address`, `startBit` and `length`. Every existing mapping should keep pointing at exactly the same bits, and the project must still build.

This file builds a pin's option map. It gives `Register<SwitchType>` and `IntRegister` instances a word `address` and a bit position named `offset`. InstructionClock is at address 0, bit 6. Reset is at bit 11 and inverted. ComparatorInput and OPA share `COMPARATOR_INPUT_ADDRESS`/`COMPARATOR_INPUT_OFFSET`. LargeSink, UltraSink, LargeDrive and, when the flag is set, SuperSink and UltraDrive are `MultiRegister`s. Each combines two one-bit `IntRegister`s, at `DRIVE_SINK_FIRST_*` and `DRIVE_SINK_SECOND_*`, into a two-bit level. None of these calls passes a width, so the field width probably comes from a default of one bit.

The problem is vocabulary, not behaviour. Other callers of the same constructors say `offset`/`bits`, `headerPos`/`startPos`/`bitCount`, or `start`/`length`. Someone reading "offset" here could take it for a byte offset rather than a bit index within the word. I am settling on `address`, `startBit` and `length`. In C#, once the constructor parameter is renamed, any call that still uses the old argument name fails to compile. So every named call site in every map and chip class has to move together. In this file that means swapping `offset:` for `startBit:` on the four `Register` calls and on all ten `IntRegister` calls. `address:` keeps its name.

I could keep the old names working through extra constructor overloads. With the range arguments in these calls all passed by name, the overloads would probably be ambiguous or easy to pick wrongly, and they would keep the confusion alive. A clean rename that the compiler enforces is more honest. I also leave calls that pass no width as they are. Adding `length: 1` here is not needed to compile, and it would mix a behaviour-neutral rename with extra edits.

I deliberately do not rename the constants `COMPARATOR_INPUT_OFFSET`, `DRIVE_SINK_FIRST_OFFSET` and `DRIVE_SINK_SECOND_OFFSET`. They are probably defined or overridden in pin subclasses. Renaming them would spread the change into every subclass for no functional gain. The comments that talk about ComparatorInput and OPA sharing "address and offset" stay accurate enough, since the constant is still called that.

There are edge cases to keep intact. The Reset and ComparatorInput mappings are inverted (0 means Enabled), and that must not flip. OPA must still alias the ComparatorInput bit. The `MultiRegister` sub-registers must stay in the same order, first then second, because the order decides which bit is high in the two-bit level. That level is what keeps LargeSink and UltraSink from both reading Enabled. The SuperSink/UltraDrive block only runs under the flag, so those calls need the rename too, even though a build with the flag off would not execute them. They compile either way. The other maps and chip classes need the same sweep. I also still need to check any reflection, serialization or test code that refers to the old parameter names as strings.

A test should build this map and check that, for a known word image, each option item reads the same value it did before. Bit 6 of word 0 should drive InstructionClock. A cleared bit 11 should read Reset as Enabled. OPA and ComparatorInput should agree. All four combinations of the two drive/sink bits should give the expected LargeSink, UltraSink and LargeDrive states. A write-then-read round trip should confirm that `startBit` places the value at the same position `offset` used to.